Saving an inventory change reports "Updated ..." even when the server rejects it, for example with a 500 error or a timeout. When the connection fails outright, the user sees "Connection Error ..." followed by "Updated ...". Worse, once any request gets a 404, every later search on the form comes back empty for the rest of the session, even though the server is fine again. Each request should be judged on its own outcome. Any failed update must not be reported as done, and a search after an earlier failure must list its rows normally.

Right now httpPost only ever writes "NotFound" into httpResponseStatus, and only when a WebException carries a 404 response. Nothing clears the field. The callers use an empty httpResponseStatus as the success test. The search parses the reply only if the field is empty and the reply is not. The update shows "Updated ..." if the field is empty and the reply is empty. So a 500 or a timeout leaves the field empty and the update claims success. A failure to open the request stream shows "Connection Error ...", returns "" and also leaves the field empty, so "Updated ..." follows it. A single 404 sticks for good and blocks every later parse.

The callers already rely on this field, so I will make the field tell the truth instead of changing httpPost's return type or adding a separate result. httpPost clears the field at its start, so each call reports only on itself. The stream-opening catch sets "ConnectionError" before it shows its message. The WebException catch records errorResponse.StatusCode.ToString() when there is an HTTP response, and e.Status.ToString() otherwise, for example "Timeout". A 404 still comes out as "NotFound", so nothing that compares against that text should break. I still need to check whether anything else reads the value. A success never touches the field after it is cleared, so it stays empty.

The other form has its own copy of httpPost with the same flaw. Its copy needs the same reset, the same "ConnectionError" marker and the same status recording, and its comments need to change to match. The comments in this file that describe the sticky 404 and the assumed-success case have to go as well. The caller conditions themselves can stay as they are.

Tests should run the server in a mode where the update endpoint answers 500. They should check that no "Updated ..." appears, and that a return which fails puts no stock back. With the server stopped, only "Connection Error ..." should be shown. A search after a failed request should add its rows again.